In the rule service, the record event type passed to `CheckAndPerformReactions` for alarm inputs and motion detection is referred to as `AlarmService`. That name suggests a service rather than an event-type value, so anyone reading these calls is misled about what is being passed. The calls should name the event type by its real name, `RecordEventType`, so the code reads plainly. Behaviour must not change: the same event types reach the reactions as before.

At the top of the file, `JALTEVIK.API.RecordEventType` is imported under the alias `AlarmService`. The rule handlers then pass `AlarmService.AlarmInput` and `AlarmService.MotionDetection` to `CheckAndPerformReactions`. The alias hides what the argument really is. Someone scanning the alarm-input or motion-detection path could easily think a service object is involved, when it is only a record event type value. I want to drop the alias and write `RecordEventType.AlarmInput` and `RecordEventType.MotionDetection` directly. I considered renaming the alias to something accurate instead, but a second name for the same type adds nothing. The plain type name is clearer and matches how the rest of the project probably refers to it.

The risk is that `RecordEventType` has to resolve without the alias. I still need to confirm that `JALTEVIK.API` is already brought in by another using directive, or is otherwise reachable from this namespace. I also need to check that no other `RecordEventType` in the imported namespaces makes the name ambiguous. If either check fails, I need a plain namespace import. I should also search the file for any other use of `AlarmService`, since removing the alias would break it. The enum values themselves are untouched, so the runtime behaviour stays the same. The build is the main check. An existing test that sees the event type handed to the reactions for an alarm input and for motion detection should still see `AlarmInput` and `MotionDetection` respectively.